In the main form's menu, the "播种任务执行" (start sowing task) and "播种任务结束" (end sowing task) items do nothing when clicked. Operators need these items to actually start and stop the sowing job. Today sowing cannot be run from the menu at all.

The designer code creates tsmBzStart and tsmBzStop and sets their name, size and text. It never subscribes to their Click events, so selecting either item has no effect. The fix is to wire Click to tsmBzStart_Click and tsmBzStop_Click in InitializeComponent, following the pattern the other menu items probably use. Those two handlers have to exist in the form's code-behind with the standard EventHandler signature. I still need to confirm whether they are there or must be written.

Sowing runs next to picking, so the background timers cannot stop on the picking job's token alone. tiLiangDeng_Tick and tiChuLiJieGuo_Tick now check tokenTotall, which is cancelled only once both jobs have stopped. That keeps the queue draining while sowing is still running. I also need to check that the stop handler cancels the right tokens.

A test should confirm three things:
- Clicking start brings sowing up.
- Clicking stop stops it.
- Stopping one job while the other runs keeps the queued tag data processing.